On Mono, clicking Cancel while the compulsory first column of the currency grid is empty still shows the "empty entry" message and keeps the user stuck in the cell. The Cancel escape should work on Mono as it does on Windows, and the same fix belongs in the other table forms.

Today the cell-validating handler refuses an empty dgv_list_col_1 unless bt_cancel.Focused is true. On Windows the focus has already moved to the button by the time validation runs. Under Mono, a host fault makes validation run before the focus moves. So Focused is still false, the message from msg.sub_msg_011 appears, and e.Cancel = True keeps the user in the cell. By then, though, the clicked button is already the form's ActiveControl. I accept either signal: bt_cancel.Focused Or ActiveControl Is bt_cancel. I keep both tests so behaviour on Windows does not change.

I also set e.Cancel from f_refuse() instead of a hard-coded True. I still need to check that it returns True in the normal case. The other forms need the same treatment, including the bt_validate check in the VAT-exception form. A test should pin down two cases: on Mono, Cancel with an empty cell closes without the message; and leaving the cell by any other route is still refused.